Steps finish a token through the primary exit, but the call that does this goes by two names. In some places it is a one-letter name, A, and in others it is Complete, on the same completion class. The search object used by the reservation step also exposes its prepared state and match count as method calls. This makes step code hard to read and review. I want one clearly named way to send a token out the primary exit, used by every step, and property-style access for those search values. Step behaviour, including when the token leaves, should not change.

Today the search step acquires a SearchExecution from the pool. If search.IsPrepared() is false, it calls StepCompletion.A(token, false) and returns, so no search runs and no match tokens are scheduled. Otherwise it executes the search and loops up to search.MatchCount() in each wait-action branch. It releases the search back to the pool and then calls StepCompletion.A(token, false), so the match tokens are queued before the calling token completes. Other steps do the same thing through StepCompletion.Complete. One add-in step passes true instead of false. Two names for the same exit make it unclear whether they differ.

I am replacing both forms with PrimaryExit.Execute and keeping each call site's arguments exactly as they are: false almost everywhere, true in the add-in step. I am also turning IsPrepared and MatchCount into properties. I am not adding a thin alias that keeps StepCompletion.A around, because the point is that only one name remains. I still need to confirm that A and Complete really did the same thing before I merge them. The same pass tidies nearby accessors: TraceFlag instead of get_TraceFlag(), and clearer names such as GetRowCount, CreateRowScope, GetKeyState and GetTravelerState in place of one-letter or misleading ones. The files I don't touch directly still need a search for remaining StepCompletion callers and for IsPrepared() or MatchCount() written as method calls.

The ordering must hold. In the unprepared case the token still leaves at once and nothing is scheduled. In the normal path, completion comes after pool.Release and after the match tokens are scheduled. Each loop's bound is unchanged, so the same number of matches is visited. The WaitForResourcesToSearchAgain branch still stops early on the run-context check. Tests should pin down three things. An unprepared search completes the token with no match tokens. The calling token completes only after all its match tokens are queued. Every step still exits exactly once through the primary exit, with the same boolean as before.